The text dump of the screen from Game.Show lists labels, sprites, sliders and scroll bars, but it says nothing about sound. A test or a script reading the dump cannot tell which clip an object holds, whether it is playing, or how loud it is. Sound state should appear in that text.

Show builds a text description of the active objects under a path. Describe walks each object and appends a short tag for certain components: label text, a sprite name in brackets, slider= and scroll= values formatted to two decimals. Anything else is skipped. So an AudioSource on a button or a music object never shows up, and there is no way to assert from the text that a sound started or that volume was set. I am adding one more branch to the same else-if chain for AudioSource. It prints audio= with the clip, then " playing" only when isPlaying is true, then vol= with the same "0.00" format the sliders use. That keeps the output compact and in the style of the other tags.

A null clip matters here. I cast it to object so that Append writes an empty string and does not fail. The doc comment above Show also needs to list sounds. A test should check the clip name, that the playing marker comes and goes with isPlaying, and that the volume prints to two decimals. Other callers that compare exact Show output probably need their expected text updated.